Deploying a PSS app to an Android device misbehaves in two ways. The check for whether the installed launcher matches the SDK's launcher version gives the opposite answer, so the launcher is mishandled on deploy. App files are also synced without an app-specific name, which probably puts them straight into the shared install root where apps can clobber each other. Each app should land in its own folder named after the app.

`PackageIsMatchingLauncher` returns true when the name equals `AndroidLauncherName`, the SDK version is non-zero, and `pkg.Version != PssSdk.AndroidLauncherVersion`. The last test is inverted. A package counts as "matching" exactly when its version differs, so whatever decides whether to reinstall the launcher probably acts on the wrong packages. I'll flip it to `==`. I'm keeping the non-zero guard: a zero SDK version still means nothing matches. I want to check how the callers combine this predicate with `PackageIsPremadeLauncher` so the corrected meaning fits them.

`CreateSyncDirectoryRoot` builds the root with `AdbSyncDirectory.FromLocalDirectory` from the app's `AndroidDeviceFilesPath` subfolder, passing `null` as the name. That probably means the contents go directly under `GetAppInstallRoot()`, and `ReplaceDirectory` then wipes whatever else lives there. Passing the app name gives each app its own directory. I'll thread `appName` through from the chained sync operation, which already has it in scope, rather than derive it from `appDirectory`, which might not match the configured app name. The filter that excludes `AndroidBasicConfigFilename`, and the explicit Ignore entry for it, stay as they are. That keeps the config file untouched inside the new per-app folder.

The SDK property for the launcher package path is being renamed elsewhere, so the install step has to reference the new name or it won't compile.

Tests should pin down three things. First, a launcher whose version equals the SDK's counts as matching and one with a different version does not. Second, after a deploy the synced files sit under the install root in a folder named after the app. Third, the basic config file in that folder is left alone.